The alarm enumeration carries a set of product-specific alias members, for example LgiComplete_SH_ShutterInterlockAlarm_iCMPlus, AlarmInterlocked, Stage_InterlockAlarm_iCMPlus and the ICM_AF_RETRY_ERROR entries. Each one only restates an existing device error code under a second name. This leaves two names for one alarm, which makes the code harder to search and makes it unclear which name is canonical. These aliases should be retired, and every action component should refer to the underlying device error names. Behaviour must stay exactly the same.

In this component, the shutter step calls the remote device twice, and each call has its own RemoteDeviceBaseCommandException handler. Both handlers check whether reex.Result.ErrorInfo.Code equals LgiComplete_SH_ShutterInterlockAlarm_iCMPlus. If it does, they log a HandledException and return ErrRetry. The error-handling switch later uses the same member as the case that raises a Retry-only alarm dialog. That member is only an alias for CCVErrorManager_E_LaserShutterFail, and the alias block, including this entry, is being deleted from AlarmDefines.

I point all three sites directly at CCVErrorManager_E_LaserShutterFail. Keeping the alias would preserve the duplicate names, and that duplication is the thing being removed. The integer value is the same in every site, so the comparisons and the switch case match exactly the codes they matched before. The value passed to RaiseAlarm is cast from the incoming code, so the alarm raised does not change either. One thing still needs care: nothing else in the switch may use the same value, or the compiler will reject a duplicate case. Because the alias and the base name were equal, I think no collision is possible.

Other components move together with this one: the generic interlock handling, the stage motor timeout and servo interlock handling, laser not-found/alarm/unstable, and AF retry messages. Any remaining user of a removed alias will fail to compile, so I search the whole project, including message or resource lookups that might key on alias names. A test should confirm that a device exception carrying CCVErrorManager_E_LaserShutterFail still yields ErrRetry from both call sites. It should also confirm that the error handler still shows the Retry-only dialog for that code.